Two tests for the image window's thumbnail list, ImageListThumbnailsAreOneToggleGroup and AfterScrollingTheThumbnailSelectedByIndexShowsThatImage, each build the same fixture by hand. Each one resets the player loop, registers a stub image operation, builds an ImageThumbButton prefab with a Toggle and a Thumb image, and creates a 160 by 480 list with a ScrollRect and an EnhancedScroller. The copies can drift apart, and every new test of this list would add another. The setup should live in one place so each test shows only what it checks. The tests' behaviour and assertions should not change.

Right now each of the two tests builds the whole fixture inline. That means PlayerLoop.Reset, registering NoImages as the IImageOperation under a CS0612 pragma, creating the ImageThumbButton prefab with its Toggle, Thumb child Image and ImageThumbButton component, and creating the "List" object with a RectTransform sized 160 by 480, a ScrollRect and an EnhancedScroller. After that, each test adds its own ToggleGroup and builds an ImageListView from the prefab's EnhancedScrollerCellView and the scroller. The duplicated block is identical in both tests, so nothing stops them from drifting apart. Adding a third scroller test would mean a third copy.

I'll move the shared part into a static helper in the test class. It returns the EnhancedScroller and hands back the cell prefab's EnhancedScrollerCellView through an out parameter. The tests need exactly these two objects for the ImageListView constructor. The list GameObject is easy to get back as scroller.gameObject, so I don't need to return it. I'm not using a constructor or xUnit fixture, because the setup resets global state (PlayerLoop, SimpleContext) and each test should get a fresh one. Calling a helper keeps that per-test and explicit. The ToggleGroup stays in each test, since the first test keeps a reference to it and the second adds it inline in the initializer.

The order of operations has to stay the same. The ToggleGroup is still added after the scroller exists, and the reset and registration still happen before any component is created. The assertions don't change. The point is that both tests still pass with the same observed behaviour: one toggle group across the thumbnails, and the right image shown after scrolling and selecting by index. The pragma around the obsolete Regist call moves into the helper. I'll check that nothing else in the class relied on local names like prefab.